When no CAT frequency is available, an ordinary capacitor or inductor move sometimes triggers the extra-inductor event, and that event then leads to an auto-tune being run before the move. Without a CAT frequency, a C or L move should simply be made as requested, with no auto-tune first.

Right now the check compares CAT_TX_Frequency with HFAUTO_Frequency and only cares whether the two differ. When they differ, it tests whether the MARS setup frequency was crossed in either direction, and it tests whether the jump is larger than the GOTO-F threshold. Either result sets the extra-inductor event, and that event is only ever set here, never cleared. Without a CAT connection, CAT_TX_Frequency is probably 0, so it almost always differs from the tuner frequency. A tuner frequency above m_Setup_MARS_Frequency then counts as a crossing, and a large enough distance can trip the threshold test too. The fix is to also require CAT_TX_Frequency > 0 in the outer condition, so both tests are gated at once. I'd rather do that than special-case each test, and the comment should say the event needs a CAT frequency.

A test should set a frequency, then move the capacitor with no CAT frequency present. It should check that the combined count of a and t commands has not increased, which shows no auto-tune ran before the move.